The bike "Get It Now" prompt misbehaves when it is told to appear and disappear in quick succession. The fade-in and fade-out flags can both end up set, so the prompt flickers or gets stuck half-visible. It can also become pressable again after it has faded out and its texture is disabled. The prompt should only fade one way at a time and should not accept presses while hidden.

Right now, in the two methods that handle msi, a zero value sets fadeout when the texture's alpha is above 0, and a positive value sets fadein when guiTexture.enabled matches the expected state. Neither branch clears the opposite flag. A show request that follows a hide request before the fade finishes therefore leaves both fadein and fadeout true, and the update logic fights over the alpha. The fix is to make each branch exclusive: setting fadeout clears fadein, and setting fadein clears fadeout. I'm putting this in both methods because they are parallel copies. I'm not trying to merge them or add a state enum, since that would mean reworking the fade code in Update.

Separately, the one-second press cooldown always sets canPress back to true, even if the fade-out has disabled the texture in the meantime. That lets a hidden prompt take input. Setting canPress to guiTexture.enabled instead keeps it false while hidden. I still need to check that the fade-in path turns canPress back on when it re-enables the texture, or the prompt could stay dead. A test should toggle msi zero, then positive, within one fade and confirm only one flag is set. It should also confirm that no press registers once the texture is disabled.